When the saved current skin name matches no known skin, building the player fails: the code logs "can't find skin info" and then goes on to use the missing skin's prefab. The player should be built from the default skin instead, so the game stays playable.

Right now GetPlayer looks up the skin for PlayerData.GetCurrentSkinName(). If GetSkinInfo returns null, the code only logs "can't find skin info: " plus the name and falls through to GameObject.Instantiate(skin.playerPrefab). That dereferences null and throws, so no player is built. A stale or renamed skin name in saved data would probably be enough to trigger it. The fix is to log as before, then reassign skin to GetSkinInfo(DefaultSkins[0]) and let the rest of the method carry on unchanged. The tail and hit-ground effects then come from the default skin too. I'm not resetting the saved skin name here. That stays with PlayerData, and the fallback applies only while building.

This relies on DefaultSkins[0] always resolving to a real skin. That needs a check, because if it doesn't, the same crash just moves. I'll also update the doc comment to mention the fallback. A test should set an unknown current skin name and confirm that GetPlayer returns a player built from the default skin's prefab without throwing.